The phone designer tests cover the shape sliders and not much else. Two behaviours a player depends on have no test. First, the phone-type list must not let a player pick a type that unlocks in a later year. Such an entry should show as not interactable, with its lock showing, and a click on it should leave the current choice as it is. Second, the attachment, logo and material settings should end up in the appearance that a developed phone keeps. We want tests for both, so a regression in either is caught.

At the moment the designer test class starts a fresh game, opens the designer and checks that the shape sliders bend the body and that the developed phone keeps the shape. The other test classes now share a common NewGame and a variadic Play on the engine, so I can chain several command lines in one call. I can also drive dropdown items and buttons directly when no command line reaches them. The example scene is also getting a full TMP dropdown template for the phone-type list, with each item holding a background, checkmark, label and lock icon. It gains two attachment fold-out rows with a RoundnessUI shaper each, a LogoAdjustUI, a MaterialCustomizer, and a MaterialPreviewer wired to the body's first material. The texture dialog's grid gets four buttons.

For the lock test I set Game.currentTime to early 2013, where FlagshipPhone (2014) is still locked and BusinessPhone (2011) is not. Then I open the creator and Show the dropdown. I check the instantiated Toggles. The eighth item should be non-interactable and have its fourth child, the lock, active. Submitting it must leave phoneData.phoneType as ElderlyPhone. Submitting the seventh item should switch it to BusinessPhone. I use OnSubmit rather than setting the value, because that goes through the toggle's interactable gate the way a click does. Those indices rely on the enum order and on the item's child order in the template, so the assertions pin that layout too.

For the appearance test I turn on the second attachment with its ClickToggle and set its width and roundness through RoundnessUI. I slide the logo size, and open the material previewer. There I set metallic, open the texture dialog, click its third texture, and assign blue on the colour picker, which now forwards to ChangeColor. After CreateTask I read phoneAppearanceParam from the single ongoing task. I assert the attachment is active and that its size.x, roundness and logoSize match what I set. I also assert that phoneColorParams[0] carries metallic 0.6, texture id 2 and blue.

Picking a texture should also close the dialog, so I assert it is inactive afterwards. If the click leaves it open, that is a bug the test should report.